Stopping a camera channel and recovering from a dropped connection are both unreliable. If stop is pressed while a connect attempt is in progress, stop and connect can act on the camera handle at the same moment. When the SDK reports a lost connection, the handle is abandoned without the camera being stopped, disconnected and deleted, so SDK resources pile up with every reconnect. LED setup in mode "02" fails when no device info is present. The no-vehicle exit path also leaves the signal flag set. Each of these should end cleanly, and the camera should always be released.

Right now, setting stopFlag calls videoClientClose straight away. It stops video, disconnects and deletes the camera whenever a handle exists, then assigns -1 through logHandle. Nothing coordinates this with the connect loop, which probably works on the same handle while it holds PelbeLix_lock. A stop that arrives mid-connect can tear the handle down underneath that work. Separately, when Net_QueryConnState returns a non-zero code, the loop only sets DeviceConnected to false and logHandle to -1. The existing comment says plainly that Net_DelCamera is skipped. The next pass then adds the camera again, so each disconnect leaves an SDK camera behind that is never released.

For the stop race I don't want stop to block the UI by waiting for a connect step to finish. So videoClientClose will try to take PelbeLix_lock with Monitor.TryEnter and return at once if it can't. To make sure that early return doesn't leak the camera, the connect thread calls videoClientClose once its loop exits. The loop tests stopFlag, so it ends on its next pass after a stop, and at that point it no longer holds the lock. The close then does its real work. If the normal close already cleared the handle, the later call is harmless because the handle check guards it. I'll update the comments at the stop site and on videoClientClose to describe this deferred release. For the dropped connection, I'll call Net_StopVideo, Net_DisConnCamera and Net_DelCamera on _logHandle before marking the device disconnected, which matches the order videoClientClose uses.

Two smaller fixes go in alongside these. In LED setup with ConnectMode "02", this.deviceInfo is dereferenced to key HtPlaySoundDel. I'll register the play-sound delegate only when deviceInfo is non-null. In the InOutSign "02"/"03" branch that calls noVehicleNoOut and returns 0, signalFlat is never reset, so I'll clear it before that call. That way the early return doesn't leave the trigger state stuck.

Tests should cover a few cases. A stop issued while the connect thread holds the lock must return without touching the handle, and the camera must be released when the loop ends. A stop with no connect in progress must close immediately. A non-zero connection state must lead to stop, disconnect and delete before the handle becomes -1. LED setup must not throw when deviceInfo is null. The no-vehicle exit must leave signalFlat at 0.